The course rules around continuing a run are too loose in some places and too strict in others. When a run is continued, the rules accept the old row objects being reused, as long as their positions and ids match. They also allow the ship to resume anywhere on the empty planes, when it should start behind them with the planes still ahead. The tiling rule also insists that a fresh row's first block measures exactly the section's block width and length, which is not what that rule is about. These checks should describe the intended behaviour.

The continue-run rule records the active rows, their positions and their BlockDetails ids, then calls PrepareLevelToGameContinue. It only checks that positions and ids come back unchanged, so reusing the same GameObjects passes just as well as rebuilding the course. I want the rule to say the pieces are new but identical in layout. I will keep a copy of the active list before the call. Afterwards, each old piece should be a different object from whatever now sits at its index in active. Position and id equality stay as they are. This relies on active being the live list that the level refreshes, which I should confirm. If it were a snapshot, the NotSame check would fail for the wrong reason.

Next, PrepareEmptyPlane. The planes are centred at back minus plane over two, so they cover the span from back − plane up to back. The current InRange bound accepts the ship anywhere from back − plane − 0.01 to back, which is "on the planes". The intent is that after moving back by GetDistanceToMovePlayerBack, the ship is at or behind the planes' near edge, with all of the empty planes still ahead. So the bound becomes a single upper limit of back − plane + 0.01, with no lower limit. I will update the comment to match.

In the tiling rule, the equality between blocks[0] width and length and GetBlockWidth and GetBlockLength pins down an implementation detail. The snapping rule does not need it, because it only uses GetBlockWidth to compute the third-width step. I will drop that assertion rather than keep an unrelated constraint there.